The mirror-vertex search in the autoweight library does not find mirrored vertices. For each vertex in a region, it looks for a remaining candidate that has the same ID as that region vertex. That just returns the vertex itself rather than its counterpart on the other side of the pivot. The search should return the vertex that mirrors each region vertex about the object pivot, within the given threshold. Symmetric weighting depends on this.

The loop over `inregs` currently calls `tempverts.Find(x => x.vertID == vertidx)`. So the only thing reported for a region vertex is that same vertex, 1-based, and it is then removed from the candidates. That is an identity lookup, not a mirror search. The cause is that the match uses IDs when it should use geometry. I will read the region vertex's position via `this.ArrVertices[vertidx].vertpos`. A candidate matches when its absolute per-axis offsets from `objectPivot` are equal to the region vertex's offsets, within `inthresh`. I measure this as the length of the difference vector and require it to be strictly less than `inthresh`.

Indexing `ArrVertices` by `vertidx` assumes that 0-based region IDs line up with array positions. That only holds if vertices were added in ID order starting from 0, so I'll record this assumption in the comment and check it at the call sites. Because I compare absolute offsets, the test accepts a reflection across any axis, and any vertex can match itself. The first-found, remove-on-match behaviour stays as it is. A test should check that a symmetric mesh gives mirrored IDs, and that a candidate just outside the threshold is rejected.